The reader form is gaining a panel of module commands: memory read/write, IIC address, system key download, module baud, antenna, work mode and sleep. The test suite only covers opening ports and switching language, so nothing checks these commands. I want tests that pin down four behaviours. A command clicked with the port closed logs only the open-port warning. Memory written at an address reads back the same bytes. A key shorter than six bytes is refused. Switching to active mode logs the serial number the module uploads.

The test class has a helper that returns the last non-empty line of `txtLog`, and an `OpenPort` helper that sets `cmbPort.Text`. The last line is enough for the port and language tests. For the module commands I need every line a single click produces. I want to prove that a refused command logs its warning and nothing else, so no traffic goes out. I also need to find an incoming data line that is not the final status line. So I'm adding a helper that sets `chkClear`, performs the button click and returns all non-empty log lines. It relies on the form clearing the log before it runs a command when `chkClear` is checked. That is probably how the form works, but I still need to confirm it in the form code.

For the cases themselves: `btnSleep` with no port open should give exactly "Open Port First". For memory, I write "01 02 A3" at address 32 and expect "Flash Write OK". Then I empty `txtMemData`, set the count to 3, read back, and expect "Flash Read OK" with the field refilled to the same text. Emptying the field first matters, or the read would pass without doing anything.

A five-byte `txtSysKey` must give exactly "The Key Must Be 6 Bytes Hex Code". Unchecking `rdoCommandMode` and clicking `btnWorkMode` should log " In:3A 5C 91 07" and end with "Active Mode OK, only for YW-411". These tests open COM1, which probably maps to the simulated device the existing tests use. I need to check that it answers these commands and uploads that serial number.